The period editing dialogs (edit, create and delete period) show their windows, confirmations and error messages through a helper called `clu`. The same happens in many other view models. The name says nothing about its purpose, and dialog access is spread across the app under that opaque name. I want every dialog, question and error or information message to go through one clearly named, shared dialog service used the same way everywhere. Dialog behaviour, texts and confirmation outcomes must not change.

Right now the edit and create period commands build a `PackagePeriodContolViewModel`, set `WindowTitle`, and await `clu.ShowDialogWindow`. The delete command awaits `clu.AskUser` once to confirm. If the period has filled-in facts, it asks a second question about deleting that data. In the catch block it resets `_mvm.IsBusy`, logs, and awaits `clu.ShowError` with the exception message. Where `clu` comes from and why it has that name is unclear. The only issue is that this opaque identifier is the app's dialog entry point.

I'll route these calls through the shared singleton dialog service, keeping the same method names and arguments. The method names do not change, so each call only needs its target switched. I'm choosing this over constructor-injecting a dialog interface into each view model. Injection would change many constructors and their call sites, while the existing calls already assume a static, app-wide dialog facility. The other view models (the open-dimensions dialog, the validation view model, the main view model) need the same switch, including `CreateDialogWindow` and `ShowInformation`. I still need to search the project for any remaining `clu.` usages, and check whether `clu` itself can then go away.

Behaviour must stay identical. Declining the second question must leave both the facts and the period untouched, as the existing comment says. Declining the first question must do nothing. On an exception, `IsBusy` must be cleared before the error dialog appears, and the `finally` must still clear it. A test should stub the dialog service and check three things. Answering no to the first or second question deletes nothing. Answering yes to both removes the facts and the period. A thrown exception produces exactly one error message with the expected prefix.